The mission graph scripts such as M06_Core, M07_Intel, M09_Siidim2 and M01_Gameplay refer to the game's event components and argument types only by their full SELRENEX.Unity.Game names. Those types are being reorganised, and the full names no longer match where the types will live, so these scripts stop compiling. Every reference should resolve the way the rest of the game resolves these types. Hooking and unhooking session, unit-production and fleet-spawn events must keep working exactly as before. One mission that fails to build blocks the whole project.

Today M06_Core hooks four event owners, all taken from uScript_MasterComponent.LatestMaster. Instances 2 and 31 get a uGameSessionChangedEvent, instance 11 gets a uUnitProductionEvent, and instance 17 gets a uFleetSpawnEvent. Each block first calls GetComponent and adds the component if none exists. Then it attaches handlers by building delegates of the nested types: GameSessionEvent for OnAny, OnGameStart, OnTransition and OnSaveLoaded, and EntitySpawnHandler for OnUnitProduction and OnUnitSpawn. The teardown method mirrors this. It only calls GetComponent, never AddComponent, and removes the same handlers. Every one of these type references is written with the SELRENEX.Unity.Game prefix.

That prefix is the problem. The event and argument types are moving, so a hard-coded namespace path in every graph script breaks all of them at once. The same spelling appears in M07_Intel, M09_Siidim2 and M01_Gameplay, where uAbilityArgs casts use it as well, so this is one change that has to cover every mission script. It cannot be fixed one file at a time.

I can see two ways to fix it. One is to rewrite each prefix to the types' new full path. The other is to drop the prefix and use the short names, such as uGameSessionChangedEvent and uUnitProductionEvent, letting the compiler resolve them from scope. I prefer short names because the scripts then no longer depend on the namespace layout, and a later move will not force the same sweep again. A using alias per file would also work, but it keeps a namespace path in every file and changes nothing for the better. I still need to check how each short name resolves in M06_Core. Either the types end up in a namespace the file already sees, or the file needs a using directive. I will not assume which.

The change has to stay purely a change of names. The runtime logic in these blocks stays the same. I must keep exactly the same events, handler method names and numeric suffixes: 2, 11, 17 and 31 in M06_Core. Removal relies on delegate equality, meaning the same target and method. That only holds if each removal names the same handler that was added, so renaming a handler by mistake would leave it attached.

There are two edge cases. First, if another type named uGameSessionChangedEvent, uFleetSpawnEvent or uUnitProductionEvent is visible somewhere, the short name becomes ambiguous or, worse, binds to the wrong type. The compiler flags ambiguity, but a silent wrong binding is the real risk, so I should check for clashes across the project. Second, the nested delegate names GameSessionEvent and EntitySpawnHandler are reached through their outer type, so they follow the outer type wherever it resolves. uFleetSpawnEvent and uUnitProductionEvent each declare their own EntitySpawnHandler, and the outer type keeps those two apart.

Beyond the four files named here, every other graph script that spells out the old namespace needs the same treatment, and I should search the project for any remaining SELRENEX.Unity.Game prefix. The first thing to verify is that the whole project compiles. After that, a play-mode check should cover three points. Loading a mission attaches each handler once. Firing session, production and spawn events reaches the matching Instance_ handlers. Tearing the graph down removes every handler, so nothing fires afterwards and a second teardown does no harm.